The value-picker parameters use menu handlers named "LoftOptions", a leftover name that has nothing to do with what they do: showing a picker in the context menu. The names should describe the picker, and should match across every parameter class.

Each of these parameter classes appends a custom picker control to its context menu. The key-down handler is passed to GH_DocumentObject.Menu_AppendCustomItem, and a second handler is subscribed to DropDownClosed to clear m_old_options. Both are named after loft options, though the classes hold area units, pressures, masses, load types and similar values. That misleads anyone reading the code. The behaviour is fine; this is only about naming. I'll rename them Menu_PickerKeyDown and Menu_PickerClosed and keep their bodies and signatures.

Since the methods are protected, a subclass might override or call the old names, so I need to check the project for any other references before I rename. The same pattern repeats in many parameter classes. Some pass the method group directly and others wrap it in new KeyDownEventHandler or new EventHandler, so every occurrence has to be updated together. No new test is needed; a clean build, plus opening the picker and pressing Return, confirms it works as before.